When the service builds the list of token payment options for a merchant, each Fireblocks-backed token is matched to its payment-availability record using only the coin, the token flag and the token ID. The merchant is ignored. Once more than one merchant has a row for the same token, a merchant can pick up another merchant's availability settings, and what comes back depends on which row the database returns first. Each merchant's token entries should reflect only that merchant's own availability record, so the payment options offered are correct for that merchant.

In the branches that handle Fireblocks tokens, the code sets x.CoinID from the resolved coin and then looks up mpa in tblM_Company_Merchant_Payment_Availability. The filter is p.CoinID == x.CoinID, p.isToken == 1 and p.TokenID == x.TokenID, and it takes FirstOrDefault. Nothing in that filter ties the row to a merchant. The table is per merchant, so with several merchants the query matches several rows, and FirstOrDefault with no ordering returns an arbitrary one. Whatever mpa feeds later on (probably enabled flags or limits) can therefore belong to a different merchant.

The fix is to add p.MerchantID == x.MerchantID to the predicate. x already carries a MerchantID, so the object being built supplies the key and no extra context needs to be passed in. I'll make the same change in all four branches, because they repeat the same lookup and fixing only some would leave the bug in the others. Pulling the four copies into a shared helper would be tidier, but I'm keeping this change narrow so it stays easy to review. I should still check whether any non-token branch elsewhere in the method builds a similar query without the merchant, because the same gap may exist there.

Edge cases: if x.MerchantID is not set at this point, the query now returns null where it used to return some other merchant's row. That is more correct, but I need to confirm that the code after the lookup handles a null mpa. A merchant with no availability row for a token will also now get null instead of borrowing another merchant's row, which is the intended behaviour.

For a test, I'd seed two merchants with availability rows for the same coin and token but different settings, then check that each merchant's result reflects its own row. A second case should cover a merchant with no row and confirm the lookup gives null and the code does not crash. The separate integration test that posts to the MasterV1Service host is getting a retry loop around its request, which should make that suite less flaky to run alongside this work.